In the weapons shop, tapping confirm a second time while the purchase popup is still showing can buy the same weapon again, charging the price twice and listing the weapon twice among owned weapons. A second tap should buy nothing more, because players tap quickly and should not lose currency or end up with a corrupted weapon list. The menu tests should also check that the Phase 1 panel stays up until Phase 2's panel arrives.

Today, confirmPurchase in the weapons controller charges whenever the currency matches and the balance covers the price. It never checks whether the shown weapon is already owned. The existing test hides this: it seeds 500 gold, probably via the second argument of Saved, against a price of 500. A second charge would simply fail on balance and open the error popup. I'm raising the seed to 1000 so a duplicate charge is actually possible. Then I send confirmPurchase twice and assert that GoldGained is 500 both in GlobalVariables and in PlayerPrefs. I'm also replacing the Contains check on My_Weapons with an exact match, "Pistol_9mm,Assault_ak47". Contains would still pass with a duplicated entry, so only an exact comparison catches a duplicated entry in the weapon list. UseWeaponButton should still be active afterwards.

For the fix, I'm returning early in confirmPurchase when GlobalVariables.My_Weapons already contains CurrentWeaponShown.tag. I'm placing it after the click sound, so the tap still gives feedback. This beats disabling the button or tracking a "purchase in progress" flag, because ownership is the real condition, and it also covers any other path that shows an owned weapon. The doc comment should mention it. Separately, the Phase 2 lock test should assert that Phase1Panel is still active before the 1.1-second wait, not just that it is gone afterwards. That pins down that the old panel isn't dropped before the new one is in.